The web-service setting is split across several names: the settings page, the payload export and the new-config defaults each refer to the StoreScan server under a different enum member. The radio button, the exported fixed field names and the defaults should all agree on one StoreScan-server option.

Today this settings page checks radio_StoreScanServer when the working config's WebServiceOption is StoreScan, and the checked handler writes StoreScan back. Elsewhere, the payload export applies its fixed response-field literals ("Barcode", "Name" and the rest) only when the option is Demo, and a fresh config defaults to Trax. So picking the StoreScan-server radio never triggers the fixed literals. I am folding these into a single StoreScanServer member and pointing this switch case and handler at it. DataObjects now exposes its types, such as WebServiceOption, DeviceConfig and MediaType, as nested types, so the plain namespace import becomes `using static DataObjects` here and in every other file that uses them.

Stored configs keep numeric enum values, so I still need to check what older saved files map to after the rename. A test should pin that a JSON config with no WebServiceOption key keeps None, that the value 2 still reads as CustomDevelopment, and that MediaType parsing through DataObjects.GetMediaTypeFromString is case-insensitive and falls back to Image.